Several story-mission tests each build the same little tracker by hand: a set of character kinds filled from the turn list at every turn start. Talent purchases are also clicked out by hand in some of these tests. The duplication should go, so the tests read the same way and keep working alike when the helpers change.

Right now StoryMissionTestsA, StoryMissionTestsB and StoryActivityTests each create a HashSet of CharacterType and subscribe to mc.turnStartedEvents. The handler unions in the characterType of everything in mc.characterTurnList. StoryActivityTests also folds that union into a handler that wears down the InitiateConfessorControl. I'll move this into one helper on Play, KindsMet(mc), which makes the set, subscribes and returns it. The set only fills as turns start after the call, so each call site must make it before Fight, and they all already do.

In the activity test I keep the health handler as its own subscription. Dropping the union from it doesn't change what the set collects. Per-turn ordering between the two subscriptions probably doesn't matter, since only the health handler changes state.

The hand-rolled talent clicks in StoryMissionTestsB repeat Play.BuyTalent, but that helper takes a PerkType and only looks in Rose's tree. So I'm adding an overload that takes a Perk and clicks its button, then the purchase button. The PerkType version will call it. The existing assertions on the seen sets are what should pin this down.